Unlocking any of the hippo or monkey kill-count achievements (the 100/500/1000/2000 hippo tiers and the 100/500/1000/3000 monkey tiers) also saves achievement 16 as completed in PlayerPrefs. Achievement 16 has nothing to do with these kills, so after a player's first hippo or monkey milestone the saved state claims an achievement they never earned. This corrupts save data and may affect anything that reads it back. Reaching a hippo or monkey milestone should save only that milestone's own state and leave achievement 16's saved state untouched.

Each hippo and monkey milestone follows the same pattern. It checks the in-memory flag in `AchievementState.achievement` against `number_hippo` or `number_monkey`, sets the flag, and pops the notice through `Achievement_Gameplay.thongbao`. It then persists `stateachievement27` through `stateachievement34`. Every one of these blocks also calls `PlayerPrefs.SetInt("stateachievement16", 1)` before the notice. The pattern appears five times in this file, probably once for each place an enemy can die. That makes eight stray writes per copy.

The cause looks like a copy-and-paste slip. Some block that really does award achievement 16 was probably used as the template. The new blocks got their own `stateachievement27`–`34` write, but the old line was never taken out. The in-memory `achievement[16]` is not set in these blocks, only the saved key. So the bug surfaces after a reload, when achievement 16 is probably restored from that key and shows as unlocked.

The fix is to delete the `stateachievement16` write from all forty hippo and monkey blocks and change nothing else. Each block keeps setting its own flag, showing its notice with the same reward and text, and saving its own key. The five near-identical copies invite pulling the milestone checks into one shared routine. I am not doing that here. It would touch every kill path at once and make a one-line correctness fix much harder to review. The copies are easy to keep in step by hand as long as every one is edited. I will search the file for every remaining `stateachievement16` to confirm none of the hippo or monkey blocks still writes it.

Whatever code legitimately awards achievement 16 still needs a look. If it lives in this file, its write has to stay. If it lives elsewhere, it must not be relying on these blocks to persist it by accident. Deleting the write here must not leave achievement 16 impossible to save when it is actually earned.

Players who already hit a hippo or monkey milestone under the current code will have `stateachievement16` set in their saves. This fix stops new bad writes but does not clear existing ones. Cleaning that up would be a separate decision, because a real unlock of achievement 16 cannot be told apart from a spurious one. The change should also keep the rest of each block unchanged: the order of flag, notice and save, the money each milestone grants, and the behaviour when several thresholds are crossed at once.

The existing play test kills monkeys until achievement 31 unlocks. It already checks that `achievement[31]` is 1, that `achievement[27]` stays 0, that `stateachievement31` is saved, and that `RamboState.dola` grew by the kill reward plus the 40 bonus. I will add an assertion that `PlayerPrefs.HasKey("stateachievement16")` is false at that point. Checking the key's presence rather than its value means any write at all, not just a write of 1, shows up as a regression. That relies on the test harness probably starting from empty prefs, which I should confirm. A similar check after a hippo milestone would cover the other half of the blocks, if a test already reaches one.